The length-unit enum member for millimetres is changing from `Units.LengthUnits.Millimeters` to `Units.LengthUnits.MM`. Until every caller uses the new name, the entity-manager code that converts the roof-truss trim, cant and block constants to internal units stays out of step with that enum. These callers need to be updated so the project builds and the same millimetre values are used.

In this method I convert three fixed distances to internal units through `UnitsFactory.DefaultInstance.DistanceToInternal`, all with the millimetre member: `TrimAdjustValue` of 150, `cantLimit` of 450 and `blockLength` of 1500. The enum member for millimetres is being renamed to `MM`, so I need to update the references here. I'm just swapping the enum reference and leaving the numbers and the surrounding truss loop alone. Wrapping the old name or adding a local alias would only hide the rename.

The same substitution has to happen wherever the old member is used. That includes the display-property defaults, the wall and beam-pocket tolerances and the other entity-manager tolerances, plus any remaining callers I still need to search for. The rename itself is what has to preserve conversion semantics. A test should check that the converted 150, 450 and 1500 mm values come out the same as before.